On the stage map, the stage buttons do not reflect the saved records. Cleared stages should show their star level, and playable and locked stages should be set correctly. Each episode's buttons should be set up once, the first time that episode comes into view.

Mng_Stage currently manages the map's stickers (coupon, mission, blueprint), but nothing asks an episode's CheckStage buttons to read their state. Each CheckStage has a LoadInformation that does this, so I want one entry point, keyed by episode number, that runs it for that episode's stages. I keep a list of the episodes already loaded so that scrolling back to an episode does not reload it. I search with GetComponentsInChildren<CheckStage>(true) so inactive buttons are found too. I compare myEpisode as an int, because it looks like an enum, matching the cast now used in MapFriendSetting. Whatever detects an episode coming into view still needs a look, since it has to call this method.

A test should boot with ClearRound set to 2 and a record on stage 0/0/0, open the map, and check four things. Stage_01 shows its Ps_Star at the level from GetStarScoreLevel and its button invokes StartPossible. Stage_03 has no star, and Stage_04's button invokes StartImpossible. Going home from the map should still work.